The repository layer names the same SQL Server backend in several ways when it builds a DatabaseAccessor. Some classes use SqlClient, others Sql, others MsSql, and at least one primary-key check passes its own variant as well. Readers cannot tell whether these are meant to differ, and anyone adding a query has to guess which one to pick. We want every SQL Server call site, for both the main and archive databases, to use a single agreed name. Queries, parameters and error handling must keep working exactly as they do today.

Right now each repository method creates its own DatabaseAccessor from either MainDBConnectionString or ArchiveDBConnectionString, plus a DatabaseType value. In this class the job priority update, the FINISHED_JOB_HISTORY expected-cost update, the JOB_NOTE resource update and the JOB version/process lookup all pass DatabaseType.SqlClient. Sibling classes pass DatabaseType.Sql for the live activity and work queue queries and for the job archive inserts. The finished-job state history, events and milestones pass DatabaseType.MsSql. Most of them write T-SQL with @-prefixed parameters, and one uses OUTPUT INSERTED, so they all talk to the same SQL Server engine under three different labels.

That is why I want to drop the aliases. With three names in use, nobody can tell whether the split is intentional. If DatabaseAccessor ever treated one alias differently, for example in provider lookup, FormatGuid, or IsPrimaryKeyConstraintError, a single call site would silently act differently from its neighbours. I am settling on DatabaseType.SqlServer as the one name because it names the product rather than a client library or a vague shorthand. I will replace SqlClient, Sql and MsSql at every call site in the repository classes, including the IsPrimaryKeyConstraintError check in the archive code, not only the constructors. The other option the code suggests is to standardise on one of the existing names, such as Sql. I prefer a clear new name, because SqlClient and MsSql say little on their own.

The main risk is that the aliases are not actually equivalent. Before I switch anything, I need to look at how DatabaseAccessor and its static helpers branch on DatabaseType. That covers the provider factory it resolves, how AddInParameter handles DbType.Binary and DbType.Decimal, what FormatGuid emits for the usable-resources string, and which error numbers IsPrimaryKeyConstraintError recognises. If any of the three old values goes down a separate branch, SqlServer has to take the branch those callers relied on. Otherwise the change would alter behaviour, for example by making a repeated archive insert throw instead of returning true. I also need to decide whether the old enum members stay around for a while, probably marked obsolete, or go away entirely. That depends on whether anything outside these repositories still uses them.

Beyond the files I am editing, the enum definition and DatabaseAccessor itself need updating. I also have to search the whole solution for any leftover DatabaseType.Sql, SqlClient or MsSql, including WorkQueueSqlGenerator and WorkQueueSqlBinder, which receive the accessor. Any configuration that maps a string to DatabaseType will probably need the new name too.

A test should check that an accessor built with DatabaseType.SqlServer resolves the same provider that the old aliases did. It should also check that FormatGuid gives the same output for a known id, and that IsPrimaryKeyConstraintError still returns true for a SQL Server primary key violation. Finally, a simple parameterised update, such as the JOB priority statement, should still bind @prioroty and @JOBID correctly.